When an Aco channel is on the drawing, the title block's legend shows no entry for it, and the export can fail before the legend is built. The legend should list every placed Aco once, labelled "Aco" and drawn with its own sprite and colour, so that exported plans explain every symbol on the page. An Aco that is still being placed should get no entry.

Right now the legend loops over the children of drainTool.dotparent and calls GetComponent<ChamberProperties>() on each child. It uses that chamber's GetChamberType() as the label and skips the "None" case, which covers bends and hidden start points. An Aco does not keep its ChamberProperties on the dotparent child. It keeps them on its Point child, so chamber comes back null and the next call throws. Even when that is reached, an Aco has no meaningful chamber type. Its identity is its tag.

My plan is to look the component up with GetComponentInChildren. Since that skips inactive objects, an Aco that is still being placed, whose Point isn't shown yet, is left out, and I skip any child with no chamber at all. I'll derive the kind from the tag: "Aco" when the component's gameObject is tagged Aco, otherwise GetChamberType(). Then the "None" filter and AddEntry both use that kind.

The export test should add an Aco through Toolbar.AddAco and click to place it before exporting. It should then assert that the title block tree contains an "Aco" entry next to Foul and FMH.Square. The class summary also needs to say that an Aco is named by its tag.